The members of the SmartCheck language enum, `SupportedLanguages`, use short names. Some files spell them `Fr`/`En` and others spell them `fr`/`en`. VB treats these as the same identifier, so nothing breaks, but the code is inconsistent and the names say little to someone reading them. The supported languages should be referred to as `French` and `English` everywhere they are used: in the warnings' descriptions, in the punctuation checks and in the UI language list. Readers then see one clear spelling, and searching for a language finds every use.

This opening-quotation-mark warning switches on `Options.Lang` in three places. `GetDescription` picks the French or English message text. `PunctuationSign` returns « for French and U+201C for English. `ExpectedFollowingCharacter` asks for a non-breaking space after the sign in French, and for no space at all in English. Every other value throws `InvalidEnumArgumentException`. The case labels currently say `SupportedLanguages.Fr` and `.En`, while some sibling warnings and the UI dictionary say `.fr` and `.en`. VB is case-insensitive, so all of these bind to the same members. The problem is about readability and consistency, not behaviour.

I am renaming the enum members to `French` and `English`, not just settling on one casing. Full names match the wording the UI already uses for its labels, `Messages.Instance.SmartCheck.UI.Language.English` and `.French`, and they leave nothing to guess. Because the enum members themselves change, every reference has to move with them. That means the colon, number-format, quotes, closing-quote and shared space-before-sign warnings, and the `AvailableLanguages` dictionary. I still need to look for anything else that names these members, such as how `Options.Lang` is persisted or parsed. If the stored value is the member name rather than its numeric value, existing user settings could stop loading.

In this file only the labels change. The characters returned, the messages and the exception for unknown languages stay the same. A test should set each language and check that the sign, the expected following character and the description come out exactly as they do today.